In the print-entity dialog, choosing a TPL template and asking to edit it only shows a "TPL not supported in Impact 11." message, and the list treats only .DOC and .DOCX templates as editable. Users of ACT!'s word processor cannot open or work on their own templates. TPL templates should open in the document engine's editor, like Word templates do.

Right now the edit handler builds TemplateNameAndPath from TemplateLocation and the selected item. When TemplateExtensions is "TPL" it stops at a message box; any other extension goes on to the REPX and Word handling. The selection handler enables the Word-style branch only for names ending in ".DOC" or ".DOCX". Because of that, a template in a configured extension other than DOC or DOCX never gets the same button state or location handling, even once it can be opened. The comment says TPL templates cannot be edited from here, so I want to change that. I will call MergeDocuments.TemplateOpenWithVerb with the path, CurrentContact, and "Custom-" plus EntityName. I'm not adding a new opener in this form.

MergeDocuments is changing alongside this. Its .WPA/.TPL case calls DocumentOpenWithVerb instead of showing a message, and MergeTemplate sends merges to MergeTemplateACT when the ACT! word processor is the default. I still need to confirm that TemplateOpenWithVerb exists there with that signature. In the selection check I will also accept "." & TemplateExtensions. When the extension is DOC or DOCX, that condition repeats the existing checks, which does no harm. A test should select a TPL template and confirm the editor opens instead of the message, and that a .TPL item goes through the same list branch as .DOC items.